In the HTML report of a task list, each task's result text is written out unwrapped. When a task fails, the text_error style never shows, so failures look like successes. Each result should come out in its own element with its style, so failed tasks stand out in red.

The report builder nests an li under a ul labelled with Descricao. It appends ExecutionResultInfo.ToString() using HReportTextTypes.none, and picks HReportStyles.text_error when the result is TasqueResultEnum.Falhou. The HReport renderer probably emits bare text for the none type and has nowhere to put a class attribute, so the style is lost. The fix is to use HReportTextTypes.span, which gives the style an element to sit on. I would rather do that than add special cases to the renderer. The elapsed-seconds suffix can stay as plain text.

For the successful case, the style is HReportStyles.none, so I expect a plain span with no class. I still need to check that the renderer leaves the class attribute out for none. The report test should include a successful task alongside the failing one. It should assert the exact markup for both: a span with class text_error around "Falhou: correu mal", and a plain span around "Sucesso".